Reading markers and floating-point waveform data through the son32.dll wrappers returns nothing usable. Marker arrays come back unfilled, and the float-data wrapper does not bind to the library's real-valued read routine. Both reads need to return correct data so CED SON files can be loaded.

SONGetMarkData takes a SonMarker[] with no direction attributes. Arrays of non-blittable or struct types are marshalled in-only by default, so whatever son32.dll writes into the buffer never reaches the managed array. The caller gets a count of markers but an array of default structs. Marking the parameter [In, Out] makes the marshaller copy the native contents back. I keep the array signature rather than switching to an IntPtr with manual Marshal.PtrToStructure, because that would push buffer handling onto every caller. The float[] in SONGetADCData is blittable, so it is pinned and works as is.

The second problem is the entry point. SONGetADCData is declared with EntryPoint "SONGetADCData", which is the name of the 16-bit integer read. Given a float buffer, it would write shorts into it. The library's float routine is SONGetRealData, so I point the entry point there. I keep the managed method name so existing callers still compile. A test against a known file should check that marker times are non-zero, and that the float samples match the scaled ADC values.